The structural element code is hard to read because many names say nothing or mislead. Constructor parameters are single letters (a, b, c, d). Locals have names like inverse, mat, bilOR, tmpC, temp3, scale and mret, and none of these describe what they hold. A section property is called "mat" and an unset plane is called "inverse". The base-class flag that picks world or local axes for axis offsets is named Enabled, so the offset code reads as if it checked whether the element is switched on. I want the names to state their meaning, with no change in behaviour, so the next person can follow and safely change the geometry code.

The code runs correctly, but its names hide what it does. StructElem's constructors take (int a, int b, int c, int d) and (int a, int b, int[] c). The reader has to work out from the body that a is the id passed to base, b is PropertyNumber, and c is the node id array whose length picks CURVE or AREA. EndCut takes (Plane p, double a). In GetNodePlane, GetBasePlane and the area branch of OrientationPlane, the early-return value is a local called "inverse" that holds Plane.Unset. It is not an inverse of anything. Struct2DProp and StructPropSec instances are both called "mat", which suggests a material. The sweep and mesh code uses bilOR for the orientation plane, tmpC for the axis curve, and "scale" for a change-of-basis transform that is not a scale. The mesh's real scaling is the length stretch, called vectStretch.

The worst case is the base-class field Enabled. The straight-axis computation tests it with "if (Enabled)//Global" and then adds offsets in world axes, otherwise local ones. The XML doc repeats "when Enabled is set". Anyone scanning the code reads this as an on/off switch for the element. I'll rename it GlobalOffsets in StructElementBase and keep its default of true. I'll then update the reference in the offset branch and the summary comment here. Because the field is internal, the rename stays inside the assembly. Other readers of Enabled elsewhere in the project probably exist, and I need a project-wide search to catch them. The compiler will flag any I miss.

I'll rename instead of extracting helpers, although the repeated node-fetch blocks in the three plane methods invite it. Merging them now would mix a readability pass with a structural change and make review harder. Here I only rename: id/propId/node1/node2/nodeIds, frame/angle, dir for the unitized z reference, unset, prop for 2D properties, sec for sections, frame and axis for the orientation plane and curve, toFrame, stretch, length, and merged for the appended mesh. GetPlaneFromPoints' third parameter becomes orient, because it only orients the frame passed to MemberFrame.FromEndPoints. GetChainedElements' jID becomes side, since it is a NodeSide and not a joint id. The doc comment there needs the same fix.

I need to be careful about shadowing and collisions. In the straight-mesh branch, "Mesh m" already exists and m[] is in the other branch, so nothing changes there. Renaming "tmp" to "length" must not clash with any member called Length on this type; I should check before I commit to it. In OrientationPlane's area branch a local is already named p, so "prop" is safe. Each renamed local sits in its own method or block scope, so reusing "sec" and "frame" across methods is fine. The mat.Cap and mat.Fillets save/restore pairs must turn into sec.Cap and sec.Fillets consistently, or the section state leaks into later calls.

Positional callers of the constructors and of CreateDummy are unaffected. Any call that uses named arguments such as a: or c: would break, so I'll search for those. Reflection or serialization keyed on the field name "Enabled" would also be affected by the rename and is worth a quick look.

For tests, behaviour must stay the same. The checks I'd want: a two-node StructElem still reports CURVE and a three- or four-node one reports AREA. CreateDummy still gives node ids -1 and -2 with property 1. With GlobalOffsets true, axis offsets apply in world axes, and with it false they apply in local axes. The brep and mesh builders still restore the section's Cap and Fillets flags after a non-accurate sweep.